When an alignment is picked, the station range form fills the beginning station with the alignment's start rounded to the drawing's station precision. Clicking OK without editing can still be rejected, because the rounded value may sit just below the real start station. The prefilled beginning station should be accepted, and the start check should treat it the same way as the end check.

When an alignment is picked, the form keeps the exact StartingStation in InitStartStation and shows it rounded to the ambient station precision. The OK check then compares the typed beginning station with InitStartStation directly. If rounding drops the shown value slightly below the real start, for example 0.0004 shown as 0 at three places, the untouched default fails the check. The ending-station test already avoids this: it rounds both the typed value and InitEndStation to param2 before comparing. I'll make the beginning check do the same and update the comment near InitStartStation so it says the limits are rounded at check time.

I would rather not store the rounded value in InitStartStation. The comment says the exact limits are kept on purpose, and the end check relies on comparing rounded values. One edge case: rounding both sides to param2 lets a typed value that is a hair under the true start still pass. A test should confirm that the untouched prefilled start passes and that a value one precision step below the rounded start fails.